When a player taps a rewarded-video button and the ads network has no video ready, the request fails silently. The call just returns false, and the player gets no feedback about why nothing happened. The game already has a no-videos error popup, P403, for exactly this case, and players should see it. Callers that pick an ads addon should also stop skipping the request entirely when no addon reports a video ready, so that the "nothing to show" case can actually surface.

Right now ShowIncentivizedVideo in the IronSource ads addon returns whatever AdsNetwork.ShowRewardedVideo returns, and nothing else happens. Callers such as the video-to-currency purchase item and the rewards VideoAddon pick an addon with FirstOrDefault(a => a.CanShowVideo). So when nothing is ready they get null and never call the addon at all. The player taps and nothing happens. The config, RevenueAdsAddonConfig, already has an OnIncentivizedAdNothing2ShowEvent, and I want to raise it when the network refuses, passing the reason "Incentivized Ad not ready". I then return false so callers still see the failure.

For that event to matter, something has to answer it. In Initialize, after base.Initialize, I'll add a listener that looks up the UIBackendAddon by its ADDON_TOKEN through GetAddon<IBackendAddon> and navigates its WindowManager to WindowId.P403_Error. I'm putting this in the addon, not in each caller, so every path that asks for a video gets the same popup. The casts to RevenueAdsAddonConfig and UIBackendAddon assume this project's setup, which probably holds but is worth checking.

The callers change to OrderBy(a => !a.CanShowVideo).FirstOrDefault(). That still prefers a ready addon but falls back to any addon, so the ads addon gets asked and can raise the event. CanUseVideos then only means "an addon exists and a daily video is left", and its doc comment needs updating to match.

A test should pin down that asking for a video with none ready opens P403 and returns false, and that the currency is not given.